When I open several log files at once and the first one I picked is already open, the grid does not rebind and the sort indicators are not set. Separately, copying or exporting rows produces broken CSV when a cell has both commas and double quotes.

The load loop walks selectedFiles backwards. Only the call for selectedFiles[0] passes true to grabFile, and that is the call that binds the grid and sets the sort indicators. Files that are already in fileMetaDataList are probably skipped before grabFile is reached, so I still need to confirm that skip. If it holds and selectedFiles[0] is already open, no call ever passes true, and the grid keeps its stale binding. I don't want to add a separate flag and a trailing bind step. Instead I compute the flag on the spot: the current file is the last one loaded when every file in front of it, selectedFiles.Take(x), is already open. The existence check has to compare names case-insensitively, the same way open files are matched, and I need to be sure x is the loop index. A test should select three files with the first already open and check that the grid binds once.

The CSV cell builder wraps any cell that contains a comma in double quotes, but it leaves inner quotes as they are, so a value like a,"b" breaks the field. I double the embedded quotes before wrapping, as CSV requires. A test should round-trip such a cell.